The RAD2D wrapper library does not build. Its public enumerations (DistanceAlongIndexConstants, ColorConstants, AttributeTypeConstants and others) are no longer assignable to the same-named interop enumerations. Wrapper properties and methods need to pass values across that boundary explicitly, so that the library compiles again and keeps its behaviour.

The DistanceIndex getter assigns oDistanceAlongRelation2d.DistanceIndex, an interop-typed value, directly to bRetVal. The setter assigns the wrapper-typed value directly to the interop property. Both compile only while the wrapper's DistanceAlongIndexConstants and the interop one are the same type or are assignable. They are now separate enums in Valnovex.RAD2D and Valnovex.RAD2D.Interop.RAD2D, so each direction needs an explicit cast. I fully qualify both enum names so that neither using directive nor namespace lookup can pick the wrong one.

A cast maps by underlying integer and not by member name. That holds only if the two enums keep matching numeric values, and I still need to check this across the definitions. Other wrappers have the same problem: layer colours, AttributeType, KeyPointType and HandleType, UnitsType, the curve fit and offset side arguments, and the SelectSet parent check. They get the same treatment, except the SelectSet parent check, which compares against Interop.RAD2D.ObjectType.igDocument directly instead of casting. A test should round-trip every DistanceIndex member through set and get and check that the value comes back unchanged.